Clicking the leaderboard button always posts the player's level to a hard-coded placeholder leaderboard ID, so real builds cannot target their actual board. The leaderboard ID should be settable on the manager instance. The button should only submit the score, not also open the leaderboard screen.

Right now both score submissions in GooglePlayServicesManager pass the literal "YOUR_LEADERBOARD_ID" to UnityEngine.Social.ReportScore. One is the direct path when loginSuccessful is already true. The other runs inside the authentication callback. Anyone shipping this would have to edit source to point at a real board. A public string field on the manager, used in both ReportScore calls, lets the ID be set in the inspector or from code. I want both call sites to read that same field so the two paths cannot drift apart. The method also ends with an unconditional Social.ShowLeaderboardUI(). That call runs right after starting authentication, probably before the callback has reported success. I'm dropping it so the button's job is just to post the score.

The test needs updating to match. It should set GooglePlayServicesManager._instance.leaderboard to a known value such as "board" after the popup opens. Then it clicks LeaderBoard twice. It should assert "leaderboard board: 0" for the first click, which goes through sign-in, and "leaderboard board: 1" for the second, which is the already-signed-in path. That pins down that both branches honour the configured ID.